The IMAPI2 interop library is gaining more COM types, and the disc, format, and write-engine event providers refer to the connection point interfaces by bare name. Once the IMAPI2 namespace has types with matching names, those bare names can become ambiguous or resolve to the wrong type. Event subscription must keep using the framework's COM connection point interfaces so hooking and unhooking events still works.

Each event provider, such as DDiscFormat2EraseEvents_EventProvider, stores an IConnectionPointContainer that it casts from the container object in its constructor. It also holds an IConnectionPoint in m_ConnectionPoint, and Init fills that in on the first add and again after the last remove. All of these names are written unqualified, so they rely on the using for System.Runtime.InteropServices.ComTypes. The library is now getting more interfaces in the IMAPI2 namespace, such as the stream coclass interfaces. If the project has, or later gets, its own IConnectionPoint or IConnectionPointContainer, C# will probably prefer the name from the enclosing namespace over the imported one. That would either break the build or quietly bind the field and the cast to the wrong interface. That still needs a look across the project.

I'll add a ComTypes alias and qualify the field types, the local in Init, and the constructor cast. I won't drop the existing ComTypes using, because other names in these files may still depend on it. Spelling out the full namespace at every use would be noisy. The same edit is needed in every event provider: erase, raw CD, track-at-once, data, disc master, and write engine. Behaviour must not change, and the cast still throws InvalidCastException for a non-container object. A test should pin down that each provider built over a real COM object still finds and advises its connection point, and that unsubscribing still works.